A drag finger with a FixedAngleUnit set can snap its AvoidDirection differently from a press finger for the same snapped angle. The drag path rounds up to the next right angle using a threshold tied to the unit rather than the midpoint. With unit 30, a drag at about 27 degrees gets the wrong avoid direction. Both paths should snap to the nearest right angle.

In the drag branch of FingerObject, after Theta is snapped to a multiple of FixedAngleUnit, AvoidDirection snaps it again to a multiple of 90. The round-up condition there is (Theta % 90) > (FixedAngleUnit / 2). The path that the comment calls UpdateDirection uses 45 for the same step. With unit 30 and Theta 30, the drag path checks 30 > 15, so it rounds up to 90 when the nearest right angle is 0. The existing comment already says the two paths can disagree. That second snap is about right angles, not the unit, so the threshold has to be 45 whatever FixedAngleUnit is. I'll use the constant 45, the same as the other path. I won't derive anything from the unit, because any value taken from it can still land on the wrong side. Both comments need rewriting to describe paths that now agree.

A test should set up a drag finger with MoveDirection and unit 30 and drag in steps of (10, -5), which lie at about 27 degrees. Direction should snap to 30, giving roughly (-0.866, 0, 0.5). AvoidDirection should be the 0-degree vector (-1, 0, 0), not the 90-degree one.